Double-clicking a column or row header border should auto-fit that one column or row, the way spreadsheet users expect. Today the auto-fit commands always work on the current selection, so a border double-click resizes whatever happens to be selected instead. The user's selection should also stay as it was afterwards.

Right now DoAutoFitSelectedColumns and DoAutoFitSelectedRows ignore the command parameter. They call ExcelLib.AutoFitColumns or AutoFitRows, which act on ExcelLib.ActiveRange, and then call Changed(). A header-border double-click can probably send the index of the column or row under the mouse as an int parameter. Since these library calls only work on the active range, I'll save the current ActiveRange, point it at the whole target column or row, run the fit, and then put the saved selection back. Without the int parameter the behaviour doesn't change, so menu and keyboard use still fits the selection.

For columns I need a letter name. I'll build it from the address of CellAddress(0, col), trimming the trailing '1', and form "X:X". For rows I add one to the zero-based index to get "n:n". A test should check that the parameter case fits only that column or row and leaves ActiveRange unchanged, and that the case without a parameter still fits the selection.